In the analysis module's dye-matching code, the variables that compare the dyes in a loaded file against the default optical path list have misleading names. The count variables are swapped relative to what they hold, and a comment has to warn readers about this. Rename them so each name matches its contents and the warning comment can go. The equality check must behave exactly as it does today.

Right now the code builds two distinct dye sets from dataListFiltered. uniqueDyes holds every dye in the file. uniqueDyes1 holds only the file dyes that also appear among the DyeName values of the non-null default optical path entries. Their counts then go into defaultOpticalPathListUniqueDyesCount, which is taken from uniqueDyes, and fileUniqueDyesCount, which is taken from uniqueDyes1. Those are backwards, and a comment says so. equalState compares the two counts, so it is true exactly when every file dye is already in the default list. The comparison is symmetric, which means the swap has never changed the result. It only misleads anyone reading the code.

I'll rename uniqueDyes1 to uniqueDefaultListDyes. I'll assign fileUniqueDyesCount from uniqueDyes and defaultOpticalPathListUniqueDyesCount from the filtered set, then delete the comment that explains the swap. I'll update the earlier explanatory comment so it uses the new name. I'm keeping both count variable names and just correcting their sources instead of renaming them, because the equalState line and any later uses of these names in this method can then stay as they are. I should still check the rest of the method for other uses of these counts where the order might matter, for example in log text. A test should pin down that equalState is true when all file dyes are in the default list and false when any file dye is missing from it.